The tests that check a monster turns to face a player standing on its left are copy-pasted across many monster test classes, with small drifts between copies. I want one shared check that every monster's test uses, so the behaviour is pinned the same way everywhere.

Today each monster's test class (Mummy, Golem, Troll, Cyclop, Wyvern, Chimera, Demon) repeats the same steps. It waits for Chasing, puts the player on the monster's left within reach (0.6, or 1 for Golem and Chimera), steps, asserts the Attack state and a yaw within -1..1, then repeats the placement and checks the yaw again. The Demon copy has already drifted: it skips the yaw check on the first step. Barghest has its own static FacesOnItsLeft(Type) that loops over a bite and a leap from two reaches, and Cerberus borrows it.

I'll move the single-attack check into a helper that every test class can reach, probably on Host, with the reach defaulting to 0.6 and the expected state defaulting to "Attack". Demon then gains the chase-end yaw check, and its test name changes to match. Barghest's helper now collides with the shared FacesOnItsLeft name. I'll rename it so the name says it covers both the bite and the leap, and rebuild it on two calls to the shared helper. Cerberus then has to call the new name, and Tree_Ent drops its reference to the Skeleton test class. The shared helper should still assert both the state switch and the yaw on the transition step and on the following step.